The switch-port work order model checks panel type, port architecture and scanner status against several separate sets of constants. Other work order types and the port code describe the same ideas with different ones. Because these sets can drift apart, a rule such as "a switch port may not go into a cross-connect port on a distribution panel" can quietly compare against the wrong value.

The switch-port work order should use the same panel-type, connection-architecture and in-scanner vocabulary as the rest of the work order models. Its behaviour must stay the same:
- the attachment checks still reject cross-connect distribution panel ports and interconnect ports;
- cancelling or completing an order still takes it out of the scanner's range;
- connecting to an orphan jack still goes through the patch-cord port.

Today this work order casts `panelPort.Architecture` to `Rack.Architectures` and compares `PanelType` with `RackEquipment.Type.Distribution`. It also sets `StatusInScanner` from `WoScannerStatus.Removed` in both `MakeCancel` and the completion path. Sibling models (the outlet work order, the patch-cord model, the port helpers) are moving to `ScannerPortType`, `ConnectType` and `WoInScanner`. I want this file on that same set so every model reads `PanelType` and `Architecture` with one meaning.

The mapping is not a mechanical rename, so I have to be sure of each pair:
- A distribution panel is the PP panel type, so `Distribution` becomes `ScannerPortType.PP`.
- `Rack.Architectures.CrossConnect` becomes `ConnectType.CrossConnect`.
- The old "Patch" architecture, which the comment forbids for switch ports, corresponds to `ConnectType.InterConnect`. That one needs care, because the comment still speaks of patch architecture.
- `WoScannerStatus.Removed` becomes `WoInScanner.NotInScanner`. The cancel comment still says "Marked Removed", which is worth rewording.

These fields are stored as plain numbers and only cast at the comparison. So whether behaviour holds depends on the numeric values of the new constants matching what the stored data actually holds. I need to check that against the enum definitions and the persisted data before trusting the swap. A blind one-to-one rename could flip a guard without any compile error.

The orphan-jack branch also needs the new pair. It redirects to `GetConnectedPatchCordPort` only for a PP panel with a cross-connect port; if that condition changed silently, orders would operate on the wrong port. Other callers and files that still use the old enums probably need the same treatment, and that still needs a look.

Tests should pin down four things:
- A switch port against a cross-connect port on a PP panel throws `WO_SwitchPort_CrossConnectPP`.
- An interconnect port throws `PortConnections_InvalidPortAttachment`.
- Cancelling and completing both leave `StatusInScanner` at the not-in-scanner value.
- The orphan-jack redirect happens only for a PP cross-connect port.